In the two stepping loops of this form's update code, one for the tournament result reveal and one for the battle score screen, a local named `num` holds how many steps to run this frame. The name reads like a generic count and hides what it governs. It should be named for its role so readers can follow the skip-speed logic. Behaviour must not change.

In both branches a local starts at 1 and the loop runs that many times. In the first branch it becomes 4 while skip is held, or while the debug key is held when Config.DEBUG_CMD is set, unless tmFlg is true, which happens when udat_.tm_[0] is 9 or 19. Each step calls udat_.Update_tm() and breaks as soon as finish is true. In the TYPE_TM_BATTLESCORE branch, holding skip raises the count to 3. value2_ counts how many frames in a row skip has been held. On pages below 6, once value2_ reaches 5 the count becomes value2_. Releasing skip resets value2_ to 0. Calling the variable `num` hides that it is a per-frame step count, so I'll rename it to `steps` in both places. Other forms are getting the same kind of cleanup, with names like `count`, `guestCount` and `haveNum`.

This is a pure rename, so the only risk is missing a use. In each branch the variable appears in its declaration, in its reassignments and in the loop bound. The loop index `n`, the `n != 0` check that advances frame_, and the break on finish all stay as they are. Nothing outside these blocks should use the local, though a build will confirm that. A test only needs to show the same step counts as before: 1 or 4 for the result reveal, 1, 3 or value2_ for the score screen.